Test assertions across the suite use bare magic numbers for values the fake game server defines, such as the guild battle node count of 3 × 11. If the server's world data changes, these tests break silently or mislead. The tests should take these numbers from the server's own definitions.

The guild battle test checks that GuildMenuBattle's m_Nodes list holds 3 * 11 entries. The 11 is the number of GvG map elements the test server builds. Nothing in the test says that, and nothing would update it if the server's map changed. Other tests have the same problem, with literal item ids, event categories, raid and musou ids, and mission money. I'm moving all of them to names the test server exposes. For this one I'll read the element count from GameServer.World.GvgElements. The factor of 3 stays literal; it is probably the number of maps, and the test states it directly.

I'd rather reference the server's value than add a local constant in the test. A local copy could drift from the server just as the literal can. This probably means the server needs a public GvgElements constant, if it doesn't have one yet, and its map builder should use it. The assertion still pins down that the menu shows exactly one node per element across the three maps.